In the CCURE9000DataManagerPlugin, the company and group mapping methods copy the freshly built object into a second local variable before returning it. This adds clutter to otherwise simple mappers. The mappers should return the built object directly, with behaviour unchanged.

In the company mapper, I build a CompanyData, set name and external_id, then assign it to mapCompanyData and return that. MapGroupData does the same with GroupData and mapGroupData. Both extra locals hold the same reference as the objects just populated, so they add nothing. I'll return mCompanyData and mGroupData directly. The field assignments are untouched: Conversions.ToString, Operators.ConcatenateObject with GetExternalIDPrefix(), and modGeneral.NullToString. I could also fold construction into an object initializer, but that changes more lines than needed, so I'll keep the edit minimal.

There are no edge cases. Returning the local returns the same reference, and the ordering of null handling is unchanged. Nothing outside these methods depends on the removed locals. MapZoneData probably deserves a look for the same pattern. A test should confirm that for a given row both mappers still produce the same name and prefixed external_id.